When a team's score drops from two digits back to one on the match HUD, the old tens digit stays on screen: a 12 followed by a 3 still shows a "1" beside the "3". This applies to both the red and blue score displays. A one-digit score should show only its ones digit. Separately, the HUD needs a way to turn the ice overlay and the time-stop overlay on and off.

ShowRedNum and ShowBlueNum clamp anything above 99 to 99 and write the ones digit into sprite 0. For two-digit scores they also set sprite 1 to the tens digit. In the one-digit branch, though, they only touch sprite 0 and leave sprite 1 as it was. So once a tens digit has been shown, it stays visible. The doc comment even states that the tens digit is never hidden. I'll fix it in that else branch by disabling sprite 1 for both colours and rewording the comment to match. This relies on the two-digit path turning sprite 1 back on, which I still need to confirm. If it only sets the sprite name, disabling it here would lose the tens digit on the next two-digit score. I'm choosing to toggle enabled rather than blank the sprite name, because that is how the rest of this view hides widgets, for example propCD.

I also need simple ShowIce and ShowTimeStop toggles that switch iceTexture and timeStopTexture. Those fields probably already exist, but I should check. A test should show 12 and then 3 for both colours and assert that sprite 1 is disabled and the red ones digit reads "R3".